The co-op join menu takes the server address and player name as raw typed text. Stray spaces, a typed port, IPv6 addresses, and blank, multi-line or overlong names need to be read the way a player would mean them. Otherwise joining fails or odd names reach other players.

I want the address parser on LockstepClient and the name cleaner on Protocol pinned by a unit test. Surrounding whitespace is trimmed. A bare host falls back to Protocol.DefaultPort. "host:port" splits on the colon. A bracketed IPv6 form like "[::1]:24699" gives the host without brackets plus the port. The tricky case is bare "::1": a naive split on the last colon would mistake part of the address for a port. So an unbracketed string with more than one colon has to be treated as a whole IPv6 host on the default port.

For names, the cleaner should trim the ends and drop control characters such as a newline inside the text, so "  B\nia " becomes "Bia". A name that is only whitespace falls back to "Lenhador". A 40-character name must come back cut to Protocol.MaxNameLength. The test checks the length only, not which characters are kept.